The chart rendering routines in the ChartControl namespace leak GDI+ objects. The Graphics, ImageAttributes, intermediate images and per-series brushes they create are never released. Repeated chart generation, for example on a server rendering many images, exhausts GDI handles and memory. Each render should release everything except the returned image.

In this file, both drawing methods build a Graphics `g` over the output image. They also create an `attributes` object, two helper images `bImage` and `bsImage`, and three brush arrays `front`, `left` and `top` indexed per data series. Each method then returns `imag` without disposing any of them. Those objects hold unmanaged GDI+ resources, so they stay alive until the finalizer happens to run, and under load that leaks. I release them just before `return imag`, after the hotspot collection is assigned, in both methods. `imag` itself must stay alive for the caller.

I loop to `nrDataSeries` because that is presumably how the arrays were sized. I still need to confirm every entry is populated, or a null would throw. Wrapping everything in `using` blocks would be cleaner, but it would restructure long methods. Explicit disposal at the single exit matches the sibling chart classes. I should check for early returns, which would skip cleanup. A test should render repeatedly and check that the handle count stays stable and the returned image stays usable.